The generated Ebx SDK type classes, such as LegacyPannerHelperNodeConstructState and the other AudioClient legacy panner and sound scope types, wrap every numeric argument to EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit (ushort) and (byte) casts. The casts add nothing, make thousands of attribute lines harder to read, and bloat diffs whenever the types are regenerated. The attributes should be written with plain literals instead. Every class and field must keep exactly the same metadata values (type flags, alignment, size, offsets, array element type and flags), so the SDK still serialises and loads assets the same way.

Today each class carries an EbxClassMetaAttribute such as (ushort)16418, (byte)4, (ushort)24, "AudioClient", and each property carries an EbxFieldMetaAttribute such as (ushort)16691, 8u, null, false, (ushort)0. Field offsets already use the uint suffix. The first and last arguments, and the class alignment and size, are spelled out with casts. All of these are compile-time constants that fit comfortably in range: the type flags 16418, 16517, 16547, 16691, 48 and 68, and the array flags 48 and 49, are all well under the ushort limit, and the alignments 4, 8 and 16 fit in a byte. C# converts int constants in range implicitly to ushort and byte, so the casts are noise.

So I will drop the casts and keep the literals as they are. I will not change the u suffix on offsets: those are uint literals, and leaving them as they are keeps the offset argument typed exactly as before. I will also not move to named arguments or constants. That would spread the change well beyond this cleanup, and the point is smaller attribute lines that are easier to diff, not different lines.

The risk to check is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one constructor, bare int literals could bind to a different overload than the casted form did. I still need to look at the attribute definitions and confirm that each has a single matching constructor, or that the ushort/byte one still wins. Any value out of range would fail to compile, as it already did with the casts. The same edit applies to every generated type in the namespace, including the legacy panner states and the sound scope collection with its typeof element types and array flags. The generator that writes these files probably needs to stop emitting the casts too, or they will come back on the next regeneration.

For testing, a build proves the conversions are legal. Beyond that, a reflection check should read the attribute values back for a few types, for example class size 24 and alignment 4 on LegacyPannerHelperNodeConstructState, offset 20 on BleedMinDistance, and array flag 49 on Aggregates. It should confirm they match what the casted form produced.